The tool-duplo column code reaches the page's shared store through an accessor with an unclear, meaningless name. Neighbouring code in the same area now uses readable names for the same kind of thing, such as GetShareStore, GetI18n, HasRights and CreateDataGridContext, so this file is inconsistent with them and hard to read. Every place here that fetches the shared store should use the readable accessor instead. Behaviour must not change: the filter reset, the filter getter, the loader and the grid-reference setter must keep sharing the same stored values.

This file gets the shared store in four places, each time by casting the result of an unclearly named member on LanriNor.Client.Share.Hooks to IStoreManager and calling CreateCVal. The four places are the filter reset, the grid-context setter, the filter getter and the loader that reads locationTypeId. They only work together because they all ask the same store for the same keys. Three of them use "process-toolduplo-" plus "ToolDuploFilter" with ToolDuploFilter.DefaultValue as the initial value. The setter uses "process-toolduplo-" plus "GridRef" with None (null). Since CreateCVal returns the existing value when the key is already present, the reset only affects what the loader and getter read if all four calls reach one store instance.

The other files already call LanriNor.Client.Share.Hooks.GetShareStore(hook), so I switch all four calls here to GetShareStore as well. I keep the IStoreManager cast, the keys and the default values exactly as they are. I don't add a local helper that wraps the store lookup. That would be a larger change than renaming the accessor, and keeping the call inline matches how the neighbouring files read. The qualified path I'm writing, LanriNor.Client.Share.LanriNor.Client.Share.Hooks, is longer than the one used elsewhere. I still need to confirm it resolves to the intended Hooks type and compiles, rather than assume it does.

The main risk is GetShareStore returning a different store from the old accessor, for example a fresh instance per call. If that happened, the reset would no longer change the loader's filter, and the grid context written by the setter would not be the one other readers see. A test should cover two things. First, after the reset runs, the getter and the loader see ToolDuploFilter.DefaultValue. Second, a value written under the GridRef key can be read back from the same store through the same hook.